Each merge writes its log with a doubled dot, for example "Clip_2026-12-13_20-15-03..mkv.log", because the extension already carries its own dot. Each merge also leaves an empty stray file behind in the system temp directory, so temp files pile up with every clip. The log should be named plainly after the clip plus its output extension, and a finished merge should leave nothing behind in the temp directory.

In Main, Vars.logpath is built from fuckedName, then ".", then ext, then ".log". The merge code expects ext to carry its own dot, for example ".webm", and a comment there even notes that the log name adds a second dot. So the log path always has "..". The fix is to build the log name the same way the output name is built, with fuckedName directly followed by ext, and to reword the comment so both places agree. The other fix would be to strip the dot from ext for the log only, but that keeps two conventions for one value. After ffmpeg returns, the merge deletes the concat list file and then calls File.Create(listFile).Close() right away. That puts back an empty file of the same name. The list is probably created under the temp path, so this is the leftover file. Removing the recreate is enough, because the delete already comes after ffmpeg has read the list.

The end-to-end test only checked for a single *.log file in the output folder, so it could not see the bad name. It should assert the exact name, Name + ".mkv.log". To catch temp leftovers without touching the real temp directory, I point TMPDIR for the spawned process at a per-test "tmp" folder inside the test's own temp directory, then assert that folder is empty. This means Run, and Probe with it, must become instance methods so they can reach that folder. Whether the merger honours TMPDIR through Path.GetTempPath still needs a look.